The firmware revision reported for a device is wrong. The code locates the blackboard component matching the device OS string, then reads "FirmwareRevision" from the program's main blackboard instead of from that component. The version should come from the matching component, or be null if nothing matches.

At present, FirmwareAndConfigurationVersions is the blackboard component whose Name equals deviceOSString. The code checks whether that component's Blackboard.Properties contains "FirmwareRevision". When the check passes, though, it indexes hi.Program.Blackboard.Properties. That is a different blackboard. So the existence check and the read do not agree. Either a value from the wrong place ends up in crypticVersion, or the indexer throws when the program's own blackboard lacks the key. The comment says the lookup is by the component's full name, with null and no error when nothing matches. The read has to match that intent.

The smallest fix is to read from FirmwareAndConfigurationVersions.Blackboard.Properties, the same dictionary the check just looked at. Dereferencing without a null-conditional is fine there, because the condition only equals true when the component and the key both exist. A TryGetValue form would be tidier, but I'll keep the current shape. A test should put a different FirmwareRevision on the program blackboard than on the matching component and confirm the component's value is the one returned. A second test should confirm null when no component matches.